The number type that stores a mantissa plus a power of 1000 is hard to read and maintain. Its normalization, conversion, addition, subtraction and string formatting code uses placeholder names such as num, num2, flag and arg. It also repeats bare literals for the near-zero cutoff and for the largest power gap that addition and subtraction still combine. Rename these locals so each one says what it holds, and use the type's existing named values for those thresholds. Every result, rounding and formatted string must stay exactly the same, because this type backs values shown across the game.

The struct keeps a double mantissa in m_innerValue and a power of 1000 in m_iBaseNum. Normalize, both overloads, divides or multiplies the mantissa by 1000 until its magnitude lies in [1, 1000) and moves the power to match. The double conversion applies the power one factor of 1000 at a time. Addition and subtraction rescale b to a's power and, once the gap exceeds 2, return one operand unchanged, or -b when subtraction drops a. ToIntString, ToFloatString and the float formatter strip the sign, choose a suffix (K, M, B, T, then two letters from s_allTail) and build the string. All of this works, but every method calls its locals num, num2, num3, flag and arg. The same name means a power in one method and a mantissa in the next, so each body has to be traced to know what anything is.

The thresholds are also written as literals. The zero check in the is-zero property uses 1e-4f. The two ToString methods use 9.9999997473787516E-05, which is that same float widened to double, but it does not read as the same number. The add and subtract paths hard-code 2 and -2 as the power-gap limit. I plan to use ZERO_FLOAT and MAX_NUM_DELTA, which the struct probably already declares. Before relying on them I need to confirm that ZERO_FLOAT is exactly 1e-4f and that MAX_NUM_DELTA is 2. When ZERO_FLOAT is compared against a double magnitude, it widens to the same value the long literal spells out, so each comparison stays bit-identical.

I am choosing a pure rename over merging the duplicated code. The instance Normalize and the static Normalize(Value) are copies, and the suffix switch appears three times. Folding those together is tempting. But the static version works on a copy and the instance version mutates in place, and a shared suffix helper touches every formatting path. I want this to be a change a reviewer can check purely by reading the names. So the names become power, mantissa, result, isNegative, magnitude, suffix, first, second, powerGap, dotIndex and baseNum, and the control flow stays exactly as it is. In Normalize the two branches keep the same order. The same conditions still guard the same loops.

One small expression change needs care: 0.0 - num becomes -mantissa, and 0f - v becomes -v. These differ only when the operand is positive zero, where subtraction yields +0 and negation yields -0. Every such negation sits behind a strict less-than-zero check, so the operand is never zero there and the result is identical. Re-negating the mantissa at the end of Normalize also applies only to a value that was strictly negative and has stayed nonzero through scaling.

No other file should need edits, since no public signature changes. I still need to look over the rest of the struct for anything else that compares against these literals, so the constants are used consistently.

Tests should pin the behaviour as it is now. Normalize of negatives and of values below 1 should keep its sign and power. ToDouble should give 2,500,000 for 2.5 at power 2 and 0.0025 for 2.5 at power -1. Addition should give 1.500002 at power 3 for 1.5 at power 3 plus 2 at power 1. A gap of exactly MAX_NUM_DELTA should still combine, while one more should return a, or -b for subtraction. For formatting, check ToIntString giving "12M" for 12.34 at power 2, ToFloatString giving "0.50" for 0.5, "0" just under the zero cutoff, and the "aa" and "ba" suffixes at powers 5 and 31.